Sphere joints do not behave as usable driven joints when a SphereJoint object has no ConfigurableJoint already on it, or when its drive settings are never set. The joint should always exist, hold its pose with the configured spring, and know which robot body it belongs to.

In the start-up routine, SphereJoint only fetches an existing ConfigurableJoint when `joint` is null, then sets `boolStart`. If no component is present, `joint` stays null. Nothing sets up the slerp drive, so the `spring` field has no effect. `robotMember` is never resolved there either. I will fetch the BasicObj. If there is still no joint, I will add a ConfigurableJoint and connect it to the rigidbody attached to `basicObj.parent.collider`. Then I will set the slerp drive to position mode with `positionSpring = spring`, and set `rotationDriveMode` to Slerp.

The add-joint path dereferences `basicObj.parent` without a null check. That is probably fine because a sphere joint always has a parent, but I should verify it. I only assign `robotMember` when `basicObj` and `FindBody()` are non-null. A test should check that a bare object ends up with a connected joint whose slerp spring equals `spring`.